The page tests repeat themselves whenever a scenario needs several special-care items in the selection. Some tests call the add helper once per code, one line after another. Others wrap it in a For Each loop over an array of codes. The point of each test is buried in this setup, and the two styles drift apart. I want to pass several item codes in a single call to the site helper and have them added in the order given. Existing single-code calls must keep working, so the tests read as one line of intent per selection.

Today Site.AddItem takes one code. It finds that code's row in the RptrTableSpecialcareList repeater through RowOf, then posts the imgDel image-button coordinates for that row. That click adds the item to the selection. Any test that needs three items either calls the helper three times or loops over a literal array. Both forms show up across the test class: in the first-save test, the later-save test, the nurse-marked read-only test, the validation test and the row-removal test.

I'll make the parameter a ParamArray of codes and loop inside the helper, doing the same RowOf lookup and post for each code in turn. Because it is a ParamArray, every existing one-argument caller still compiles unchanged. Adding a separate multi-code overload would just duplicate the body, and a ParamArray on its own covers both cases. Order matters. Each post is a real round trip that changes the page, and later tests check row numbering, such as removing SC02 leaving rows "1" and "3". So the helper has to click the codes strictly left to right, one post per code, exactly as the old explicit calls did. Looking up each row fresh before its own post keeps this as close to the old behaviour as possible, since it is just as if the test had called the helper once per code.

An empty call would simply do nothing. No test relies on that, but it is harmless. After the helper change, I'll collapse the repeated calls and the For Each loops in the test class into single calls. The assertions stay the same, so those tests themselves pin down that adding several items in one call gives the same selection, row order and saved rows as before.